The closing waypoints of the test world's race loop are placed wrongly. The left and right waypoints at the last index, which repeats the first point, collapse onto the centre line instead of standing beside the road like those at index 0. They should match the first point's placement so the loop's end looks and behaves like its start.

The loop array has six points, and the last one repeats the first at (0,0,50) to close the circuit. Each point's heading comes from the next point, wrapping with modulo loop.Length. For the last point, that wrap gives loop[0], which is the same position. The difference is then zero, the normalized direction is zero, and the cross product with up gives a zero side vector. So the left and right waypoints at index 5 land exactly on the centre waypoint.

I'll wrap with modulo (loop.Length - 1) instead, so the duplicate point looks ahead to loop[1] and takes the same heading as the first point. Every other index still gets the same neighbour, because index 4 maps to loop[0], which sits where loop[5] does. I prefer this to special-casing the last index or dropping the duplicate. A lap probably counts through that repeated index, so the point has to stay. A test should assert that the loc_left waypoints with m_Index 0 and 5 share a position.